Touch drags on draggable elements don't work. The tutorial carousel, for example, can't be swiped between pages. When a finger goes down on a draggable touchable and then moves, the element only gets plain move events. It never starts, follows, or ends a drag, so swipe navigation does nothing. Dragging should work by touch, just as key navigation already does.

In the finger-move handler, when a touchable is down under the matching fingerID, the code always calls TouchMove, even when touchableIsDraggable is set. Nothing ever assigns draggingTouchable. Both the move and release handlers already check whether draggingTouchable is non-null and return early, but those branches are empty, so drag callbacks are never delivered. I'll promote to a drag on the first move. That sets isDragging and draggingTouchable, then calls TouchDragStart and TouchDrag. For the start position I'll use the current position minus the finger's DeltaPosition from FingerGestures. Non-draggable touchables keep getting TouchMove.

Once the drag is active, moves from the same fingerID call TouchDrag, and moves from other fingers are still swallowed. On release from that finger I call TouchDragRelease and reset isDragging, isDown, fingerID and draggingTouchable, so the next touch starts clean. A release from another finger is ignored. The menu test should pin down that a horizontal drag each way moves the carousel highlight between the buttons.